Creating a user and account only has test coverage when every value, including "isapproved", is supplied. Calls with no values at all, or without "isapproved", should still create the user with default account settings, and the test should prove it for all three cases.

The current test, CreateUserAndAccount_NewName_UserIsInTheDatabase, is a single Fact that always passes the full Values(name) dictionary. So the paths where the caller gives null, or leaves out "isapproved", are never exercised. In the provider, the password question id and answer probably start out empty when not supplied, which likely breaks the stored record. Those defaults are being set to "1" and "Default", and a nearby result check on the MembershipController_Set return value is being corrected.

I am turning the test into a Theory with three inline cases: "all", "no isapproved" and "none". For "none" the dictionary is null. For "no isapproved" I take Values(name) and remove that key. Then I pass the result to CreateUserAndAccount while signed in as admin, as before, and keep the existing assertion that the user ends up in the database. One test body covers the default paths without duplicating the setup.